The DSI task stores InterTrialInterval and FeedbackDuration as float. Other task configurations probably use double for these timing fields. The DSI fields should use the same numeric type, so settings load, display and edit consistently. Sentence task playback should keep working unchanged.

DSITask exposes InterTrialInterval and FeedbackDuration as public float properties. They are marked with DisplayInputField, so the input UI and any serializer probably see them as floats. Those same properties also satisfy ISentenceTaskParameters implicitly. The aim is to make the public configuration properties double, likely to match the rest of the task configuration model. That breaks the implicit interface match, because ISentenceTaskParameters still asks for float. I would rather not widen the interface, since its consumers probably feed these values into float-based timing code.

So I add explicit interface implementations of InterTrialInterval and FeedbackDuration that cast the doubles down to float. This follows how GetAlgorithm is already implemented explicitly in this class. The cast can lose precision, but for second-scale intervals that hardly matters. I still need to check whether any other sentence task classes or saved settings files rely on the float type. A test should set a value on DSITask and confirm that reading it through ISentenceTaskParameters returns the same value as a float.